The verification code that compares burned data against the source folders is hard to read. The field that collects mismatched file paths has the meaningless name `al`. Strings are passed through redundant `ToString()` calls. The helpers that look up a file or directory by name go through throwaway temporaries, and one recursive call goes through a local named `star`. Nearby files have the same kind of clutter. I want these cleaned up so the verification path is easier to follow and maintain. Behaviour must not change: the same mismatched source paths must be reported.

Today `VerifyWrittenData` resets a class-level `ArrayList al`, calls `CompareAllFolders` with the drive letter derived from the recorder's `DeviceName`, and returns `al`. `CompareAllFolders` compares each source folder against a folder of the same last name at the root of the disc. `CompareFolders` adds a file's source path when the file is missing on the disc or when `IsSameFiles` says its content differs. It then recurses into subdirectories that exist on both sides. All of that is sound. The trouble is noise. `al` says nothing about what it holds, even though its doc comment explains it. `DeviceName`, `SourceFolders[i]` and the `FullName` properties are already strings, so the `ToString()` calls add nothing. `GetFileWithNameFromFolder` and `GetDirectoryWithNameFromFolder` build an object into a "check" variable only to copy it into the result. The recursion stores the destination path in a local called `star` before passing it on.

I'll rename the field to `m_alDifferentFiles`, matching the `m_` prefix already used for fields elsewhere in the project. I'll drop the `ToString()` calls on values that are already strings. I'll assign the new `FileInfo` or `DirectoryInfo` straight to the result variable, and pass `diSameDirectory.FullName` directly into `CompareFolders`. I'll leave the existence checks and the backslash-joined paths alone.

One option is to drop the field and thread a list through the recursive calls as a parameter. That is cleaner, but it changes method signatures. Keeping the field with a clear name is enough for a readability pass and keeps the reset-then-return shape of `VerifyWrittenData`. The redundant `(fSameFile != null)` test inside the mismatch condition could also be simplified. I'll leave its logic as it is and only remove the conversions.

Edge cases are unchanged. A null `fSameFile` still short-circuits before `IsSameFiles` runs. A directory missing on the disc is still skipped rather than reported. The field is still replaced with a fresh list on each call to `VerifyWrittenData`. The rename has to be applied everywhere `al` appears: the reset, the `Add` in `CompareFolders`, and the return. The field is declared without an access modifier, so it is private and other classes cannot reference it.

The same pass goes through related files. In the folder code I'll drop a redundant `(double)` cast on the divisor, since the numerator cast already forces floating-point division. I'll remove an unused `Folder_SubFolder` local, reuse `sCleanedString` instead of calling `GetSubFolderAndFileName` twice, and collapse the substring temporaries. In the file comparison I'll rename `pServerBuff`/`pClientBuff` to source and destination buffers. I'll also move the misplaced doc comment onto `DeviceName`.

A test should verify a burned copy that has one altered file and one missing file. It should check that exactly those two source paths come back, and that a second verification does not carry over entries from the first.